The converter builds its resources path and its working directory by gluing on hard-coded backslashes. That only works on Windows. On other platforms, or wherever the separator differs, the paths come out wrong. Paths should be built the way the host platform expects, so the tool and its tests run anywhere.

At startup the entry point takes the directory of the entry assembly and splits it on "\\". It then rebuilds the path with a trailing backslash after each part and appends "resources" to get IncludeDir. WorkingDir is the Personal folder plus the literal "\\WidgetConverter\\WorkingDir". Where the separator is '/', the split finds nothing to split, and the rebuilt string ends with a stray backslash. The working dir also gets backslashes embedded inside a single file name. So the resources and working directories do not point where they should.

I'll split and join on Path.DirectorySeparatorChar, which keeps the existing loop intact, and build WorkingDir with Path.Combine instead of concatenation. The converter code that splits a widget path and joins it onto WorkingDir has the same hard-coded backslashes and needs the same treatment. A test should configure the settings the way Main does and check that converted output lands under the expected WorkingDir on the host platform.